The connection configuration dialog lays out its COM port and baud rate settings in a table, but the rows have no fixed heights, so the controls can come out cramped or unevenly spaced. Each row should have a consistent, predictable height so the form looks tidy.

In the designer code for ConnectionConfigForm, controls such as ComPortCombo in row 0 and BaudrateCombo in row 2 go into tableLayoutPanel, but the panel declares no RowStyles. Without styles, TableLayoutPanel falls back to its default row sizing, so row heights depend on the panel size and on what each row holds. That is probably why the rows look uneven. I give the panel five absolute row styles of 30F each, one per row. That pins every row to the same height no matter how the form is resized.

I choose Absolute over Percent or AutoSize because the content is fixed-height combos and labels, and I want identical spacing. The number of styles has to match the panel's RowCount, so I still need to check that RowCount is 5. If it is lower, the extra styles have no effect. If it is higher, the rows without a style fall back to default sizing. The panel's total height, and probably the form's size, should leave room for about 150 pixels of rows. A check should confirm that each row renders 30 pixels high and that no control is clipped.